When a result (a foul or a measured event) is sent for the first time, it goes through a different send path than a resend that the operator confirms with Yes on the information panel. The two paths write to the serial and Bluetooth ports, set the status label and report port errors separately, so they can drift apart. A first send and a confirmed resend should behave identically: same data to the same open ports, same status text, same error reporting.

Today `SendResult` checks the `sent` flag. If the result was already sent, it asks through the information panel. Otherwise it sets `sent` and does the send itself: it sets `lbTE_ED.Text` to `ATmessages.EventD` plus a caller-supplied text (`FoulSend` or `EventSend`). Then it writes `SendData()` to `SP2` and `SP_BT` when they are open, raising `ATERR04` or `ATERR05` through `Chyba` only when `Port` is "1" or "4". The Yes handler on the information panel, `btI_YE_Click`, is probably the other place that sends. Keeping two copies of the port-writing and error logic is what I want to remove.

Instead of moving the copy into a new helper, I'll have `SendResult` call `btI_YE_Click(this, EventArgs.Empty)` after setting the flag. That makes the Yes handler the single send. The `sendText` argument then has no use, so I'll drop it and update the three callers in the foul and event paths. This relies on `btI_YE_Click` choosing the label text from state, probably from whether `Foul_S` or `Event_S` is set. The callers already clear the opposite flag before calling, and I'll note that in the doc comment. I still need to check that the handler really picks the text that way, and that it does nothing harmful when the panel isn't visible, such as toggling panel state or clearing flags.

A test should check that a first foul send and a first event send write the same `SendData()` payload to whichever ports are open. They should set the same label text as a confirmed resend, and still report `ATERR04`/`ATERR05` only for the matching `Port` value.